When a Sedex Smeta Audit booking is saved as a draft with the "Other" field filled in, reopening it from Orders should show that text as its own "Other:" line. Today it apparently does not, so the user cannot see or check what they typed before submitting. We need the draft to come back complete, plus a test that keeps it that way.

The saving side seems fine. The stored inspection carries the typed text in otherInfo, and that is how the test will find the booking. The likely gap is the reopen path. When an order loads into the booking screen, the Smeta segment probably does not map otherInfo back into its "Other" field, or does not list it, so the field comes back blank. Before I touch the mapping I still need to confirm which segment owns it. A fix limited to that segment is better than a broad change to load order.

The test has to follow what a user does. Open the New tab and tap the row after "] Sedex Smeta Audit" using BookingSteps.After. Wait for "Guideline". Type the Other text with a random Guid suffix, so that shared-fixture data from other tests cannot match it. Fill Audit Type, Audited Factory and the vendor, because saving probably needs them. Save, confirm, and dismiss "Save successfully". Then find the booking in app.Store by its otherInfo, search Orders for its number, and tap the "SA -" row. The check uses the text surrounded by newlines, so it pins a whole "Other:" line and not a substring that happens to sit inside some other field.